The barcode code is hard to read and search because many private fields, parameters, methods and even the designer description attribute carry meaningless `_zm` and `_pm` suffixes, such as `_data_zm`, `description_pm` and `_codeText_pm`. Please give these their plain names in the description attribute, the barcode control and the barcode graphics classes, including every place that uses the attribute. Comments that mention the old names should follow. Nothing should behave differently: designer help text, property defaults and barcode output must stay exactly as they are. This is a readability cleanup only.

The attribute class `_Description_zm` derives from `DescriptionAttribute`. Its constructor hands the key to the base class and clears `_updated_zm`. The first time `Description` is read, it sets the flag, passes `base.Description` to `GetDescription_zm`, and writes the result into `DescriptionValue`, so every later read returns the stored text. `GetDescription_zm` fills a static `Hashtable`, `_data_zm`, the first time it runs. It then looks up the key, using the fact that the indexer returns null for a missing key, and falls back to the key itself. None of that logic is wrong. What is wrong is the naming: the suffixes carry no meaning, they make the file noisy, and they differ from the rest of the engine, where `charsetDigits` and `sf` already have plain names.

I'll rename mechanically and change nothing else. `_Description_zm` becomes `_Description`, `_updated_zm` becomes `_updated`, `_data_zm` becomes `_data`, `GetDescription_zm` becomes `GetDescription`, and `description_pm` becomes `description`. I'll keep the leading underscore on the class name. Dropping it, or giving the class an `Attribute` suffix, would be a broader API decision, and the point here is only to remove the noise suffixes. C# does not require the `Attribute` suffix, so `[_Description("...")]` still resolves. The header comment names the class, so it needs the new name too, as does the doc comment that mentions the lookup method.

The same treatment applies to the barcode control's field block and to the graphics classes. In `BarcodeGraphics` that covers `defaultfont_pm`, `GetCharRange_pm` with its parameters, and the margin, caption and checksum fields. In the EAN-13 class it covers `setA_pm` and the UPC supplement fields. These renames have to land together, because the graphics code assigns fields such as `_codeTextVisible_pm` and `_captionFont_pm` that are declared elsewhere, and half-renamed code won't compile. Every `[_Description_zm(...)]` usage on properties also has to change in the same step. I'll rely on the compiler and a search for `_zm` and `_pm` to catch stragglers. That search should include comments: the Chinese doc comment on `GetCharRange` still mentions `exclude_pm` and deserves a tidy.

There are a few hazards to rule out. First, a new name could collide with something already in scope. In `BarcodeGraphics`, names like `_codeTextFont`, `_orientation` and `_module` already appear next to the suffixed ones. I need to confirm that each renamed field doesn't clash with an existing member or property backing field in the same class or its base. `_Description` could also clash with another type in the `DataReports.Barcodes` namespace, so that needs a check. Second, anything that reaches private members by name needs a look: reflection, or serialization that stores field names. If any of these fields are persisted that way, saved reports could stop loading. This is probably not an issue for the private fields, but it is worth checking.

The dictionary keys are string literals that match public property names, and they stay exactly as they are. The keys drive both the lookups and the fallback, so designer text will not shift. Default values are untouched as well: 12f for bar height, 0.3f for module, "#" for the FNC1 substitute, Courier New at 3 mm for the default font, and 4f for the margins.

A test should pin down the attribute's behaviour under its new name. Constructing it with "BarHeight" and reading `Description` should give "Height of the bars". An unlisted key such as "Foo" should come back unchanged. Reading twice should give the same text, which shows the cached value holds. A second test should render a barcode with default settings and compare the output to a known-good image. That confirms the field renames in the control and graphics classes changed no defaults.